The settings code has misleading names that make it harder to read and review. In the registry save routine, the boolean parameter that picks whether global or per-user settings get written is spelled "safe" when it means "save", which reads as if it had something to do with protection. In the string encrypt and decrypt helpers, the byte arrays are called streams, the locals don't follow the file's l-prefix convention, and there's a temporary that only gets returned. I want these names cleaned up so the code says what it does, with no change in behaviour.

At the moment `_saveSettings(bool safeGlobalStore)` passes its flag to `GetSettingsKey`, uses it to skip properties whose `Global` attribute doesn't match, and hands it to `EncryptUserString` for `ENC_`-prefixed or `Encrypted` properties. Every one of those uses is about which store is being saved, so "safe" is just a typo of "save". Near the top of the file, the encrypt helper stores the result of `ProtectedData.Protect` in `lEncryptedStream` and then copies its Base64 form into `saveString` before returning it. The decrypt helper uses `decryptedStream` without the `l` prefix. These values are `byte[]`, not streams, so the names point the reader the wrong way.

I'm going to rename the parameter to `saveGlobalStore` in the signature and at all four places it's used inside the method: the key lookup, the two `Global` checks, and the encrypt call. The parameter is private and positional, so callers don't have to change. I'll still look for named-argument uses of `safeGlobalStore` elsewhere in the project, since a named argument would stop compiling. For the byte arrays I'll use `lEncryptedData` and `lDecryptedData`, and I'll return the Base64 conversion directly instead of going through `saveString`. I'm leaving logic, argument order, the `null` entropy and `lScope` alone, and I'm not touching the catch blocks. A larger cleanup of the method would mix real changes into what should only be renames.

Nothing should behave differently, so I'm not adding new tests. The existing coverage, or a quick round trip, should check three things. A string encrypted and then decrypted for the same store comes back the same. Saving with the flag true writes only `Global` properties, and saving with it false writes only non-`Global` ones. Properties marked `NonStoreableAttribute` are still skipped.